Review outcomes count a document as changed by a person even when the AI reviewer made the boundary split or merge. Only human corrections should count as changes, so the "changed" figure matches what people actually fixed and the AI's own confirmed edits do not inflate it.

Two queries in DocumentStore each build a CTE over correction_events. It keeps every row for the job whose kind is 'boundary-split' or 'boundary-merge', and reads before_json when it is valid JSON and '{}' when it is not. Nothing in that filter looks at who made the correction. An AI-made split stored with metadataJson {"confirmedBy":"ai-reviewer"} therefore still flows into the "changed" step and gets counted as a person's edit. Both queries need the same fix.

I will exclude rows where confirmedBy in metadata_json equals 'ai-reviewer'. I guard json_extract with a CASE on json_valid so bad or missing metadata gives NULL and does not raise an error. I use IS NOT instead of != so NULL counts as "not the AI", which keeps every human correction and every correction without metadata. The test should save an AI-confirmed split through save-boundary-mutation and assert that recentDocuments is 2 and recentChanged is 0.